When two workbooks are compared, the differing cells get a red background, but only in memory. The workbooks are never written back, so the marks are lost and nobody can open the files to see where they differ. Any workbook that gets marked should be saved when the comparison finishes.

Today MarkDiff sets a red fill on the cell range that XlUtils.GetCellRange returns. Its own comment says this happens in memory only and the workbook is never saved. After the sheet loop, the finally block disposes both workbooks, so every mark is dropped. The class already has Workbook1Changed and Workbook2Changed. Those flags probably get set wherever a mark is made, and they still need a check to confirm it. I will use them to save only the workbooks that were actually marked. Saving both every time would rewrite unchanged files and change their timestamps for no reason.

The save belongs at the end of the try block, after all sheets are compared, rather than inside MarkDiff. That way each file is written once instead of once per cell. If loading or comparing throws, nothing gets saved and the finally block still disposes both workbooks, which seems right for a partial result. I will also update the comment on MarkDiff. A test should check three things: a changed workbook's file ends up with red cells, an unchanged file is not rewritten, and an exception skips the save.